A sid from a suplanted session does not lead back to the same session. The cadena it carries has the form "suplantado/password@usuario@bd", where usuario@bd is the account and database the impersonation actually runs under. Sesion.Crear drops the usuario and reconnects against that bd name, but the suplantador_<bd> entries in the configuration are named after the entry database, which can differ from the real one. Building a session from such a sid should give the same suplanted session (same Uid and password) as the original login.

Today, when Sesion.Crear gets a three-part connection "suplantado/password@usuario@bd", it discards the middle part and passes "suplantado/password@bd" to SesionOracle.Crear. This relies on the suplantador_<bd> setting being keyed by that same bd. That holds when the user logs in with "ana/clave@erp_suplantada". It does not hold when the string comes from ObtenerCadena on a sid. There the string carries the real user and database, for example ana/clave@dalrazo_pruebas@erp_pruebas. So the lookup lands on a bd name that has no suplantador entry, or on the wrong one.

The fix is to work backwards from the pair. I will scan the AppSettings keys that start with "suplantador_", decrypt each value with llave_sid the way the rest of the code reads it, and pick the first key whose value is "usuario/…@bd" for the given usuario and bd. The usuario and bd are escaped for the regex and matched case-insensitively, because Uids come back lower-case. The connection then becomes "suplantado/password@" plus the key suffix, and the existing path in SesionOracle.Crear handles it unchanged. I prefer this to changing what the sid stores, because sids already issued keep working and the SesionOracle side stays as it is.

Edge cases: if no key matches, the three-part string goes through untouched, which probably just fails later. If several keys point at the same user and database, the first one wins. A suplantador value that does not decrypt cleanly could throw during the scan, and that needs a look. A test should log in suplanted, rebuild the session from ObtenerCadena on its Sid, and check that the Uid and PasswordSuplantado match the original.